The header editors of the purchase form do not behave like the rest of the form. The designer wires the text boxes, lists and check boxes to handlers that repeat the edit-start and change-marking logic separately, with their own "touched" tracking, so a key or click seen by one path is not seen by the other. Several other designer events (date pickers, amount validation, tab painting, grid popup menus, form activation) probably have no matching handler. Every designer-wired event should reach the same logic the rest of the form already uses, as the sibling FrmSalesRTCS does, so edits start and records are marked changed consistently.

Right now the form carries its own bodies for the designer's shared handlers. TextBox_KeyPress and TextBox_KeyDown call ahlt and set agyi outside add (agya) and edit (agxz) mode, and move focus on Enter, Down and Up. The list and check box handlers keep two private flags, comboBoxTouched and checkBoxTouched, which are set on a key or mouse press and gate whether a selection or check change starts the edit. CheckBox_CheckedChanged also sets agyi on every change, touched or not, and calls ahob only once the box has been touched.

The trouble is that the rest of the form already tracks the same things with agyl for lists, agym for check boxes and agyj for dates, through handlers such as cbAccount_KeyDown, cbAccount_MouseClick, cbAccount_Leave, cbTaxIn_KeyPress and iLocation_KeyDown. Two sets of flags for one idea means a touch recorded by one path is not seen by the other, so whether an edit starts depends on which handler a control happens to be wired to. On top of that, the designer probably refers to handlers this form does not define yet: Input_KeyPress, DatePicker_KeyDown, DatePicker_DropDown, Date_Changed, dtpDate_ValueChanged, Amount_Validated, TabPage_Paint, the two PopupMenuShowing handlers and FrmPurchaseRTCS_Activated. SaveCurrentEdit may also be called somewhere and needs a body.

I could fix the existing bodies so they use agyl and agym, but that still leaves two copies of the same logic to drift apart. I would rather turn each designer name into a one-line forward to the piece that already does the work: text keys to tbKeyPress and iInvDetailKeyDown, lists to the cbAccount handlers, check boxes to the cbTaxIn handlers, dates to iLocation_KeyDown and iLocationLeave, the document date to DocDate_ValueChanged, amounts to DecimalFormat_Validated, tab painting to agxx.PaintTab, the grid menus to DetailView_PopupMenuShowing and ListView_PopupMenuShowing, and activation to FrmPurchaseRTCS_LoadEvent. Opening a date's calendar should count as a touch, so DatePicker_DropDown only sets agyj. That matches how FrmSalesRTCS holds these handlers, and it lets me drop comboBoxTouched and checkBoxTouched.

Some edge cases need a look before I rely on the forwards. The cbAccount and cbTaxIn handlers will now get any list or check box as sender, so I have to confirm they do not assume one particular control. The Leave-named handlers will now fire on SelectedIndexChanged and CheckedChanged, so they must not depend on focus actually leaving. The old check-box handler set agyi even for untouched changes; I need to see whether cbTaxIn_Leave keeps that or gates it too, since that decides whether a programmatic check during load marks the record dirty. SaveCurrentEdit forwarding to NewRecord is an unclear pairing, and I should confirm NewRecord really commits the current edit rather than clearing it. Activation running the load handler means it may run more than once, so it should tolerate repeat calls.

Nothing outside this file should need to change as long as the designer names stay the same; the forwards keep every signature the designer expects. I do need to check that each target exists with a compatible signature, in particular that the MouseDown handlers can pass MouseEventArgs into the MouseClick handlers.

A test should pin down that setting a list or check box in code while loading does not start an edit, that a key or click followed by a change does start it and sets agyi, that Enter on a list or check box moves to the next control, that opening a date's calendar and then changing the value counts as the user's edit, and that after this work a touch is recorded in agyl, agym or agyj regardless of which handler received it.